When a spread user applies to withdraw exactly their full available balance, the request is rejected as if the amount were too large. It should be possible to withdraw the entire balance, as long as the amount is positive and does not exceed what is available.

Right now the code takes the available amount from str[1], which comes back from recharge.GetSeachTC. It subtracts the requested txtApplyMoney and only accepts the request when the difference is strictly greater than zero. That means a request for exactly the remaining balance fails the check, because the difference is zero. The only fix needed is to let a zero difference through by changing the comparison to greater-than-or-equal. The separate check that the requested amount is greater than zero stays strict, so zero and negative applications are still turned away.

I'm not touching anything else. Both values go through Convert.ToDecimal, so equality is exact and there are no floating-point rounding problems. A test should cover three cases. Applying exactly the available amount creates the xy_SpreadUserDeil record. Applying one unit more is still rejected. Applying zero is still rejected.